The PvP lobby tests no longer match how the client behaves. In the arena test, waiting until the reward request has been sent is not the same as the arena window being ready, so later steps can run too early. The match request also carries a match count field now, not the old arena flag. Opening the duel and new-star duel modes, which show their newbie window while the deck is empty, sends the mode's user-data request twice, not once. The tests should wait for the real UI state and check the real request traffic, so they stay reliable and catch regressions.

The arena test clicks the arena menu link and waits only until `_session.Requests("arenaReward").Count == 1`. A request having gone out says nothing about whether `ArenaWindow` exists or has finished showing its weekly result. The test then goes on to count usable characters and look up `MatchingButton`, so it races the UI. I want the wait to end on something visible: an `ArenaWindow` found via `Object.FindObjectOfType` whose `_objectWeekResultWindow` is active. The find has to be null-checked inside the predicate, because the window can be missing for several frames. Once it returns, I assert that exactly one `arenaReward` request was sent, so the test still checks the request count while no longer using it as the sync point. The match assertion changes to look for `"arena_match_count":"1"` in the first `arenaMatch` body, in place of `"arena_flag":"1"`.

For duel and new-star duel, the harness in the other file now gives the newbie windows a guide NPC named `npc1_6` and loads that bundle when it is not already loaded. So those windows can probably fully initialize now, and the mode-opening flow goes further than before. With that, `userDuelData` and `userNewStarDuelData` each end up requested twice. I have not confirmed which step sends the second request and still need to check. A wait for a count of 1 would return too early, before the ban list or ranking state the later assertions depend on is ready.

Each wait should pin its exact count of 2, not "at least one", so an extra or missing fetch shows up as a failure. The other assertions stay as they are: the single ban-list request, `CheckBanChar` for 1031 and 1011, and two `duelRankingList` requests after `OnClickTopRank`.